The result panel hardcodes ten rank rows: it builds nine copies of the original row and fills rows 0 through 9. If the score table ever keeps a different number of ranks, the panel shows too few rows or indexes past the scores. The panel's row count should always follow the score table's size.

Right now the setup code adds rankOriginalObject to ranks and instantiates nine more copies. The refresh code loops i from 0 to 9, calls ranks[i].SetScore with Score.GetScores()[i], and highlights the row where i equals currentRank. Both numbers secretly encode "the score table keeps ten entries," and even the comment says so. If that count changes in Score, this panel silently drifts out of sync. I'm tying both loops to Score.rankCount instead: rankCount - 1 copies plus the original, and rankCount iterations when filling. I'm not using ranks.Count or the GetScores() length in the fill loop, because one source of truth for both places keeps them consistent.

I still need to check that Score.rankCount exists and matches what GetScores() returns. A test should change the count and confirm the panel builds exactly that many rows and marks the right one as current.